There is no test that covers how the common window builds web addresses. When CmnWindow.OpenURL gets a relative page, it should open the browser at that page under the auth file's portal base. A full URL should go through as it is. The in-app web view opened through SetCmnWindowWebOpen should load its page under the auth file's info base and show the default "お知らせ" title. This matters because terms and notice pages depend on those bases being right, and right now a regression could go unnoticed.

The test class already runs scenarios inside an OnlineSession and uses helpers such as Logged() to capture engine log lines. The OpenURL path probably writes an "OpenURL: …" log entry, so I can filter the log for that prefix. One call with a relative path should produce the server's BaseUrl plus "portal/" plus the path. A second call with an absolute https address should stay as it is. Together they pin down both branches of the URL join.

The web view is harder because it needs a real window. Rather than driving SceneManager, I'm making the window the way its CLONE_MASTER step probably does: I put Cmn_Window and Cmn_Window_Web as loaded assets, instantiate Cmn_Window through AssetUtil.InstantiateAssetBundle, add CmnWindow, then call Initialize. That avoids depending on the whole scene flow, though I should check that the order matches what SceneManager does. After SetCmnWindowWebOpen(true, "info/index.do"), opening is stepped, so I'm using Engine.StepUntil on mWebViewStep reaching INFO_OPEN_STEP.LIVE, capped at 10 steps, and asserting that it gets there rather than hanging.

Once it's live, I check the CmnWindowWeb child. Its BsWebView.m_URL should equal BaseUrl + "info/" + the given path. The doubled "info/info/" is expected, because the given path already starts with info/. The label_info UILabel should read "お知らせ", since no title is passed, and isActive() should be true. No production code changes are planned here. If an assertion fails, the fix belongs in CmnWindow's URL joining.